In the new-reward jingle code, the local value passed to FMOD under the "player" parameter is called `scale`, which suggests a size or volume factor rather than which jingle variant plays. Renaming it to match the parameter makes the intent clear to anyone editing the sounds.

The branch picks a float for the jingle: 4 when `last` is true, otherwise 3 if `newReward` contains "qt", 2 if it contains "pt", and 1 otherwise. The "qt" check comes first, so a name with both gives 3. That value goes straight to `FMODUtils.Play(Sounds.musicJingleNewWorld, false, "player", ..., null)` as the value of the "player" parameter. Calling it `scale` is misleading, because it selects a variant and does not scale anything. The comment above already talks about the "player" parameter, so naming the local `player` lines the code up with both the comment and the FMOD parameter string.

I am only renaming the local. The conditional, its order and the call arguments stay exactly as they are, so there is no change in behaviour and no edge case to handle. Pulling the value out into a named helper would also work, but it would be more churn than this one use needs. Since nothing observable changes, there is no test to write. The only check is that the file still compiles and the jingle picks the same variant as before.